The list view class ej7o<Pj7G> logs its caught exceptions and its column-resize diagnostics through BFLog.Append. Sibling list-view code logs through LibLogger.Log or FunctionsM.Log. With several entry points, log output is harder to route and configure consistently, and its format can differ. Every logging call in this class should go through the single shared logger entry point the rest of the list-view code is moving to. Message text, exception, log mode and log level must stay the same, and the class must keep swallowing and logging the exceptions it catches.

Every try/catch in ej7o<Pj7G> ends the same way: BFLog.Append with an empty message, the caught exception, BFLogModeEnum.InfoUnlessExceptionThenFail, BFLogLevelEnum.L1_Important and the named argument wrapMessageInUserCodeStamp: true. This covers ScrollToItem, the scroll helpers around LVM_SCROLL, GetScrollOffset, MoveItemToIndex, the static ResizeColumnsToFitAutomaticallyDONOTUSE, the grid-lines setter, OnMouseClick, ItemSelectByIndex and the final disposed check. The column-resize routine also writes three L2_Detailed diagnostics: per-column box and content widths, and the width added to or removed from the chosen column. Each passes a null exception.

The need is consolidation, not a bug fix. The neighbouring Gj7P list-view code goes through LibLogger.Log(ex) in some places and FunctionsM.Log(..., true, true) in others. This class uses BFLog.Append. I am moving all of them to dITI.wITl.VITc. The FunctionsM.Log calls already pass two positional booleans after the level, and VITc takes the same shape. So the cleanest move here is a mechanical swap: same message, same exception, same mode, same level, then true, true. I could keep a thin per-class wrapper around BFLog.Append, or leave the named-argument style in place. Either would keep a second entry point alive, which defeats the purpose, so I call the shared logger directly at every site.

The one thing I have to get right is the meaning of the trailing booleans. The old call set only wrapMessageInUserCodeStamp and left any other optional parameter at its default. The new call sets two flags explicitly. The first is probably the user-code-stamp wrap. The second I still need to check against VITc's signature, to confirm that passing true does not change how these messages are handled compared with BFLog.Append's default. That matters most for the L2_Detailed resize diagnostics, which fire on every resize pass and could become noisy if the second flag forces output.

Behaviour around the calls does not change. GetScrollOffset still returns 0 after a failed read, so callers still cannot tell a failure apart from being at the top. ItemSelectByIndex still returns false after logging. The resize routine may call itself a second time when allowSecondSizing is set and scroll-bar visibility flips, and it still logs at each level it reaches. The interpolated diagnostic strings are built before the logger is called, exactly as before. Null exceptions on the diagnostic calls must be accepted by VITc just as they were by BFLog.Append. The FunctionsM.Log sites in the other file already do that, which reassures me.

Other places need to move with this. The Gj7P files replace LibLogger.Log and FunctionsM.Log in the same way, and HWAPI.SendMessage becomes HI46.iI4Y.SendMessage there. This class calls its own SendMessage for LVM_SCROLL, so I should check which helper that resolves to. OnMouseClick still passes BFSingletons.BFLog into BFBrowser.SafeOpenUrlString. That call stays as it is for now, but it is another reference to the old logger and is worth a look later. Once no BFLog.Append calls remain, any using directive kept only for it can probably go.

A test should pin down that each catch path still logs and does not rethrow. The test would drive a failing scroll or select, using a disposed or handle-less control, and assert that ItemSelectByIndex returns false and GetScrollOffset returns 0. It should assert that the logger receives the empty message, the exception, InfoUnlessExceptionThenFail and L1_Important. For the resize path, it should check that the L2_Detailed messages carry the same interpolated text as before.